In the redo report query, the local list that collects deserialized rows is called refundReceiptList, even though the rows are redo receipts. The comments in that method already call them redos. The misleading name makes the code harder to follow. Rename the local so it matches what the list holds, with no change in behaviour.

The method runs a query and turns each row into a dictionary. Each dictionary goes through JsonConvert into a RefundReceiptModel, and the non-null results are collected into a local list named refundReceiptList. That list is then walked in both branches: the "dry_clean" filter branch and the else branch. Each pass reads RefundItemsList, falling back to an empty list when it is null. The comments in those loops call the items redos, so the variable name is out of step with what this code is reporting. A reader could easily think it is refund data.

I am only renaming the local to redoReceiptList. The model type RefundReceiptModel, its RefundItemsList property and the per-item variables keep their names. Renaming those would touch shared types used elsewhere, and that is a larger, riskier change than a readability fix calls for. The variable is declared, filled and iterated only inside this method, so the declaration, the Add call and both foreach loops are all that need updating. Behaviour stays the same, so no new test is needed beyond the existing build and report tests still passing.